The player creator tests repeat the same setup in almost every case. Each one builds a native position plus a movement direction and a face direction by hand, then moves the player by calling the position, direction and face-direction setters one after another. The prefab case does this twice. All that boilerplate hides what each test is actually checking and makes new cases tedious to write. I want the tests shorter and easier to read, with the shared setup and movement written once. Every test must keep asserting exactly what it asserts today.

Right now every test in PlayerCreatorTests builds its player parts by hand. It calls GameAssembly.NewPosition and GameAssembly.NewDirection for each position and direction it needs, and keeps the IntPtrs as separate locals. The Wire helper takes those three pointers and hangs IMovingPosition, ICharacterPositionSetter and two IDirectionSetter wrappers on a PlayerController. The movement steps are written out as three setter calls: SetPosition, SetDirection, SetFaceDirection. That happens once in the controller test and twice in the snapshot test. InstantiatePlayer_rebuilds_the_player_as_it_stood_at_the_snapshot is the worst case. It needs six pointer locals, for the live player and the prefab, and the assertions at the end refer to prefabPosition, prefabDirection and prefabFaceDirection individually.

The three pointers always travel together, so I'll group them. I'll add a small private positional record holding Position, Direction and FaceDirection, plus a factory that makes all three from a starting position and one direction vector. Wire will take that record. A positional record gives me deconstruction for free. Tests that hand the pointers on individually can write var (position, direction, faceDirection) = …, and the SetPlayerData test can discard the face direction with an underscore. The snapshot test can name its two groups live and prefabParts. I could have used a value tuple instead. A named record reads better at the assertion sites, where parts.FaceDirection says more than Item3. Keeping Wire's three-pointer signature next to the new factory would leave two ways of saying the same thing, so Wire will accept only the grouped form.

The movement triple becomes a private Move helper that takes the controller, a position, a direction and a face direction, and calls the three setters in their existing order. The values passed in stay exactly as they are. That keeps the snapshot test's "move, snapshot, move again, instantiate" sequence readable at a glance.

One wrinkle is that the factory seeds both directions from the same vector. That matches the controller and snapshot tests, which already start both at (1, 0), and the prefab, which starts both at (0, 0). The Awake test currently starts its face direction at (0, 1), and it will now start at (1, 0). As far as I can tell that test only checks which pointers reach the player initializer and in what order, not their values, so the seed probably doesn't matter. I still need to read the rest of that test body to confirm nothing reads the face direction's value. The SetPlayerData test will allocate a face direction it never uses, which is harmless. In the snapshot test the prefab's parts are now created after the GameObject rather than before it. Nothing depends on allocation order there.

No production code changes. The helpers are private to the test class, and the Awake and SetPlayerData tests only change their first lines to deconstruct. Their bodies keep using the same local names, position and direction (plus faceDirection in the Awake test), so nothing further down needs touching.

What the tests must still pin down stays the same. The controller test checks that the four wrapper fields point at position, position, direction and face direction, that GetCurrentPosition reports (1, 2, 3) before the move and (7, 8, 9) after it, and that the direction getters read (0, 1) and (-1, 0). The snapshot test checks that the rebuilt prefab's parts hold the snapshot values (4, 5, 6), (0, 1) and (0, -1), not the later (9, 9, 9) state. If all of these still pass, the refactor kept its meaning.